The music item's purchase confirmation popup has a button that previews the track before buying, and closing the popup switches the music back to the shop's track. We want to drop the preview. The popup should simply confirm the purchase, like any other shop item, and leave the background music alone.

Right now ShopBgmConfirmPopup adds two behaviours on top of ShopPurchaseConfirmPopup. OnClickListen returns early when userShop is null. Otherwise it plays the track on the "BGM_Game" channel, building the name as "BGM" plus icon_id formatted to four digits. The OnStartHide override always replays the shop scene's bgm from SceneTable before calling the base hide. That second part means a music change happens on every close, even when the player never previewed anything. With the preview gone, neither method has a purpose, so I'm deleting both and leaving an empty subclass.

I'm keeping the subclass instead of deleting it, because the music item probably still uses its own prefab for artwork and credits, and that prefab likely references this type. The doc comment should say that. UnityEngine is no longer needed. The prefab's listen button probably still wires up OnClickListen, so it needs a look and its button should be removed. A test should confirm that opening and closing the popup never calls PlayBGM.